Browsing a phone or camera is slower than it should be, and it has two rough edges. Every object in a folder listing, file open or path lookup rebuilds the same request for its properties, which adds up on large folders such as camera rolls. When no portable device is connected, enumerating devices should just give an empty list instead of asking the device manager to fill a zero-length buffer. Listing failures also carry the location's display path inside their message, which probably duplicates context that the surrounding error reporting already adds.

Today `Describe` does two jobs. It creates a fresh `PortableDeviceKeyCollectionClass`, adds the object name, original file name, date created, date modified, system flag and the other keys, and only then calls `properties.GetValues(id, keys, out var values)`. It is called once per child in the listing loop, once when opening content, and once per sibling while `Resolve` walks a path by name. So a folder of thousands of items creates thousands of identical COM key collections and makes the same `Add` calls each time. The set of keys never depends on the object, so this is pure overhead.

I want to split it. A `Keys()` method builds the collection, and `Describe` takes an `IPortableDeviceKeyCollection` alongside the properties and id. Each caller builds the collection once, before its loop or lookup, and passes it in: the listing, the content open that feeds `MtpContentSource`, and the name walk in `Resolve`. I could cache one static collection instead, but COM objects touched across threads and devices make a shared instance a risk I don't need. Per-operation construction already removes the per-object cost. I still need to check that every call site has a `keys` local in scope before its first `Describe`. The doc comment on `Keys` points back at `Describe` so the two stay in step when a property is added.

In device enumeration, the first `GetDevices(null, ref count)` call asks for the count. When it comes back zero, the code still allocates an empty `nint` array and calls `GetDevices` again. How the API treats an empty buffer is unclear, and there is nothing to return anyway. So I return an empty collection as soon as the count is zero, before allocating the array. The later path, the array sized by count and the list with that capacity, stays as it is for one or more devices.

The listing entry point wraps a `COMException` as an `IOException` and puts `GetDisplayPath(location)` in front of the message. The caller probably reports the failing location itself, so users may see the path twice. I'll keep the original exception as the inner exception and pass its message through unchanged. The platform check and the cancellation check before it stay the same. I should look at where listing errors are shown to confirm the path still appears once.

Tests need a device or a fake of the portable-device interfaces. With a fake, I'd pin down these points. The key collection is created once per listing, not once per child. Names still fall back from the original file name to the object name to the id. `Resolve` still picks the first child whose name matches. Device enumeration with no devices returns an empty list without a second `GetDevices` call. A COM failure while listing surfaces as an `IOException` whose message is the COM message alone, with the COM exception as inner.